The EasyTorque evaluation module no longer lines up with the interface's sensor configuration and measurement-side values. The left-side fallback still tests for an "undefined" sensor setup. A setup with only the left sensor must still record every measurement as left data.

Right now a measurement is taken as left data, and appended to the CSV export, when its MeasurementSide is Left or Both, or when Config.Input.EasyChecKSensor equals EasyCheckSensorConfig.Undefined. The same work elsewhere moves this module onto the interface's own vocabulary. The sensor configuration becomes L, R and LR instead of BilateralMeasurement, InjuredSite and UninjuredSite. Measurement sides become Left, Right and Both. Undefined probably does not fit that scheme any more. The fallback is really meant for a setup with a single sensor, which is now expressed as the left-only configuration L, so I test for that instead and update the comment to say so.

One edge case follows from this. With L configured, a measurement reported as Right still lands in dataLeft and is appended to the CSV export. With LR configured, a Right measurement does not enter this branch. I still need to check how the right branch treats a setup configured as R alone. A test should cover both of these cases.